When the application starts, the card level configured for the system is never loaded, so after login the main window and everything it opens runs without knowing which card level is in use. The stored card setting should be read at startup, after a successful login, and made available application-wide before the main window appears.

Right now Main reads the configuration file, shows the login, returns if login fails, and then goes straight to Application.Run(new FrmMain()). Nothing ever fills Global.CARD_LEVEL from the saved card settings, so code that reads it probably sees only its default. The main form is also gaining a "设备参数" (device parameters) entry that opens FrmMachineConfig, and card-related screens need the real level from the start.

I'll call CardSettingBLL().GetData(out msg) after the login block and before running FrmMain, and assign cardSetting.CardLevel to Global.CARD_LEVEL only when the result isn't null. That way a missing or unreadable setting just leaves the default and doesn't crash startup. Doing it in Main rather than in FrmMain's constructor means it runs once per launch, only after a successful login. I'm not using msg yet, so a failed read gives no feedback. That's worth a follow-up. A test should check that a stored level ends up in Global.CARD_LEVEL, and that a null result leaves the default unchanged and the main form still opens.